Across the codebase, some local variables and parameters have misspelled or meaningless names. Examples are tmpExpressionBLock, inSerarcher, sqLitCommand and single letters like s and w. They make the code harder to read and search. These should be renamed to clear, correctly spelled names without changing behaviour.

In this file, FuncCallContextResolver takes a parameter named tmpExpressionBLock. Its casing is odd ("BLock"), and it uses the tmp prefix, which elsewhere marks locals, not inputs. Nearby parameters use the in prefix, such as inRuntimeData and inFunctionBaseData, so the input should follow that. I'll rename it to inExpressionBlock. Its only use in the body, where it is cast to FuncCallValueContext and funcCall() is called on it, changes with it. tmpVarDictionary also breaks the convention, but I'll leave it alone for now.

This is part of a wider naming cleanup. Other files get the same treatment: inSerarcher, sqLitCommand, _prototypDefinitionList, browserPath instead of s, and discards for unused pattern variables. Renames are the only goal here, so no logic changes. The parameter is private and positional, so callers need no edits. Existing tests that run function-call evaluation should pass unchanged, and a successful build is the main check.